Singletons are reached through the verbose `MonoSingleton<Player>.Instance` form throughout the game scripts, including the camera shake script. This is noisy and inconsistent with `AppData.Instance`. Every call site should read the same way, using the class's own `Instance`.

CameraMove reads `MonoSingleton<Player>.Instance.mainCameraV3` in two places. `Start` uses it to seed `_currentPosition`. `Init` uses it to reset `transform.localPosition`. Player probably derives from `MonoSingleton<Player>`, as UIMgr does. If so, `Player.Instance` resolves to the same inherited static, and writing it that way changes no behaviour. It only drops the redundant generic qualifier. Other scripts already use `AppData.Instance` directly.

The replacement is purely textual, so the logic stays as it is. `_isShake` is still cleared. `_shakeCount` still uses `Random.Range(5, 6)`, which always yields 5. The same rewrite applies to the other scripts that reach Player, SoundManager, UIMgr, UserData, ConfigManager, Stone and PlayerTrigger. Each of those classes still needs a check that it really inherits `MonoSingleton<T>` with itself as T. If one doesn't, `X.Instance` won't compile. There is no runtime behaviour to test, so a clean build is the main check. A quick play-through should confirm the camera still starts and resets at `mainCameraV3`.